When a supplier's electronic invoice is received through Consultas FE compras > Nueva (the reception form), the saved reception record does not keep everything the invoice's XML states. The tax total and invoice total are carried over, but the currency, exchange rate and the taxed, exempt and discount totals are not taken from the XML. Records of received purchases should keep all of these amounts as the supplier's document gives them, so that what is stored, and later reported or sent on, matches the invoice. This should be covered by an automated test.

Today, when the user accepts a received document, the reception form fills `mensajeRecieptor` from the invoice it loaded into `_ObjDocumento`. It sets `DetalleMensaje` from the remarks (falling back to the chosen response), `MontoTotalImpuesto` from `ResumenFactura.TotalImpuesto`, `TotalFactura` from `TotalComprobante`, and the receiver's ID number from configuration. Nothing copies the currency, exchange rate, discount, exempt or taxed totals. The reception detail has columns for them (`rcd_codigo_moneda_vrh`, `rcd_tipo_cambio_ctd`, `rcd_importe_gravado_ctd`, `rcd_importe_exento_ctd`, `rcd_importe_descuento_ctd`), so they are probably saved empty or with defaults rather than the supplier's figures.

The fix belongs where the tax and total are already assigned. I will set `CodigoMoneda`, `TipoCambio`, `MontoTotalDescuento`, `MontoTotalExento` and `MontoTotalGravado` from the same `ResumenFactura`. The XML summary is the authoritative statement of these totals, so copying it avoids rounding differences and keeps the five fields consistent with the tax and total already taken from there. Summing the invoice lines again would be the other option, but it could disagree with the supplier's own figures. I still need to check that the layer writing `fae_recepcion_compra_detalle` maps each message property to its column. If any mapping is missing, the form change alone will not reach the database.

The test has to drive the real form. It builds a minimal v4.2 FacturaElectronica with a summary of CRC, exchange rate 1, 10000 taxed, 0 exempt, 0 discounts, 1300 tax and 11300 total, and writes it to a temp file named after its key. On the UI thread it shows `FrmMensajeReceptor` and points the private `xmlOFD` dialog's `FileName` at that file. It then invokes `CargarDatosRecepcionFe` and presses `btnAceptar`, just as a user would after browsing for the XML. The `OpenFileDialog` cast needs `System.Windows.Forms`, and an alias for the form keeps the name clear next to the FE UI alias already in use.

Keys must not collide between runs or with real data. The consecutive number takes the last nine digits of the current ticks. The key is built from the country code, today's date in ddMMyy, a made-up supplier ID, that consecutive number, the situation digit and a fixed security code. The test then finds the detail row by `rcd_clave_numerica_vrh`.

Cleanup matters more than usual here. A stored reception would be picked up by the service for sending, and this install has no receiver identification, so the test copies the six values into an anonymous object and deletes both the detail row and its principal row before asserting. That way a failing assertion does not leave a pending reception behind. The comparison uses nullable decimals because the columns are nullable.

The test should pin down that all six fields come through: currency "CRC" and each of the five amounts as the XML gives them. The tax amount is included even though it was already carried over, so a later change cannot drop it unnoticed. I do not assert on `TotalFactura` here, since it is not among the columns read. I also leave XMLs that omit `CodigoMoneda` or `TipoCambio` untested for now; how the parser defaults those probably deserves a separate look. The class summary should now describe both behaviours it covers.